The work order report file carries a long list of using directives, and most of them name namespaces it does not use. Some of those namespaces are probably being dropped or moved as records code is consolidated. The file should import only what it actually needs, so that it builds cleanly and its real dependencies are obvious.

This report file in LanraRel.Records.WO.Reports imports a lot: LanraRel.BaseClasses, the labor and parts kit namespaces, Customer, RMA and Freight records, Invoices, and several CalvaTia helpers such as Email, Strings, Time, Rates and MsgBox. Across the project, shared record plumbing like SetFieldtoBlank and the EBisGeneral_Record base is moving into LanraRel.Records and CalvaTia.Records. Old namespaces such as LanraRel.ClassMisc and LanraRel.Comparers are going away. Stale imports of namespaces that no longer exist would break the build, so the unused ones have to go.

I'll keep System, System.Data, System.Windows.Forms, System.Data.OleDb, CalvaTia.Math, LanraRel.Records.WO and LanraRel.Config. Those are probably the namespaces the body actually references. I still need to check each remaining type in the file against that list rather than assume. The sibling files are getting the same pruning. The test is simply that the project compiles and the report behaves as before, since no logic changes.